The autostart list misses programs started through the load and run values under Software\Microsoft\Windows NT\CurrentVersion\Windows. That is a classic place where programs hide, so the overview is incomplete. These entries should appear for the local machine, the current user and the default user, like the Run keys. Each entry should carry its full registry key path so it can be opened in Regedit. The task list also sorts badly: clicking a column header should sort by that column, and a second click should reverse the order. Today only some columns sort, and always the same way.

Today GetRegistryItems in cMain walks three roots: LocalMachine, CurrentUser and Users. For each it reads the Run, RunOnce, RunOnceEx and RunServices keys under the matching CurrentVersion path. It never opens the Windows NT\CurrentVersion\Windows key. That key's load and run values start programs at logon, and the tool ignores them completely. The ini-based load and run entries from win.ini do get listed, so the gap is plain next to them.

I'll add a second array of key paths beside Paths. It uses one setting for HKLM and HKCU and a default-user setting for HKU. Inside the same root loop I open that key once and check "load" and "run". For each value that exists I call AddAutostart with the location label, the value name, the command, the value name again, and the root name joined with the key path. That last argument probably becomes the item's Tag, which the Regedit jump relies on. Both settings, RegistrySoftwareWinNTCurrentVersionWindows and RegistryDefaultSoftwareWinNTCurrentVersionWindows, still need to be added to the project settings. OpenSubKey returns Nothing on machines without the key, so the value check has to guard against Nothing.

In the autostart test I'll write a "load" value of ggh-ntload.exe under HKCU's Windows NT key. The test should expect the row "Current User|load|ggh-ntload.exe|load". It should also assert that the row's Tag equals "HKEY_CURRENT_USER\Software\Microsoft\Windows NT\CurrentVersion\Windows". That checks the full path is built from the root's Name and not from a short label. The Finally block has to delete the value again, next to the existing cleanup of GGHTest5.

The sorting problem sits in cColumnSorter.Compare. It decides direction from m_ColumnToSort: column 1 ascending, column 2 descending, and every other column, including the first, compares equal. Order is never read, so a header click can't flip the direction, and the first column never sorts. One option is to keep the column checks and add more cases, but that ties direction to layout, which is the bug itself. I'll drive the result from m_OrderOfSort instead: Ascending returns the comparison, Descending negates it, and anything else returns 0. The doc comment must say this. Text is still compared case-insensitively as strings, so "10" sorts before "9"; I'm leaving that alone.

The lvw_Tasks_ColumnClick handler probably already sets the column and toggles Order on a repeat click; it needs a look to make sure. Otherwise, fixing Compare alone won't make a second click reverse.

The new test opens the task tab with cmd_Task and collects the item texts sorted with CurrentCultureIgnoreCase. It calls the column-click handler for column 0 and expects that order. Then it clicks again and expects the reverse. Column 0 matters because the old code left it unsorted. I'll build the expected list from the live items so the test doesn't depend on which tasks exist. Two items with the same text but different case could make the order unstable, but reversing a case-insensitive sort should still match.